A MULTITASK block can hang the whole script run. If a worker hits RETURN while the reader has already filled the command queue, Run never comes back. If reading the block fails, for example on an unknown directive, the workers wait forever and the error never surfaces. RETURN should stop the block and skip everything after it, Run should return false, and a read error should end the block with that same exception.

The producer loop in the multitask runner checks the caller's Cancelation_token, both in its condition and when it calls Add on the bounded queue of capacity 100. A RETURN inside a worker most likely cancels only the linked v_cancel_source. The producer never sees that. With a full queue it stays blocked in Add, and nothing drains the queue after the workers stop. The fix is to have the producer watch v_cancel_source, for the loop check and for Add, and the workers' inner check likewise. I won't cancel the outer token instead, because that belongs to the caller and would leak the block's RETURN into unrelated work. The producer's catch only handles OperationCanceledException, so an invalid-syntax exception skips CompleteAdding and the workers hang in GetConsumingEnumerable. A general catch has to call CompleteAdding and rethrow. The linked source should also be disposed, with a using declaration.

The tests have to stop a hang from freezing the suite. Each one runs the engine on a Task and asserts that it finishes within 30 seconds. The RETURN case uses one thread and 150 LET lines after RETURN, so the queue is certainly full. It checks that Run returns false and that Var.after stays unset. The read-error case uses an unknown "--#FOO" directive. It sets OnDisplayRequred so that reporting the error probably can't block, and it expects GAdtInvalidSyntaxException.